Two private helpers in the MotionBuilderBatcher Python-script generator have misspelled names ("wrtie", "Evenet"). This makes the code harder to read and harder to search for next to the correctly spelled writeEventFileLoaded. The names should be spelled correctly, and the generated script must not change.

The class builds a Python file through excutePythonFile. One method writes the idle callback, which syncs the file, imports the idle scripts, opens the file and uses processStarted to stop a second run. Another writes the file-open callback, which imports the open-list scripts before the scene loads. These two are named wrtieEventIdle and writeEvenetFileOpen. Their sibling, writeEventFileLoaded, is spelled correctly. The typos are only cosmetic, but they stop a search for "writeEvent" from finding the whole set of event writers. I'm renaming the two methods to writeEventIdle and writeEventFileOpen and changing their call sites in the block that logs "Executing Idle Process" and "Executing Pre Open FIle process".

Both methods are private, so callers outside the class shouldn't be affected. Any other call sites in this file still need a check. I'm leaving the misspelled excutePythonFile field and the "FIle" log text alone, to keep this to the method names and keep the log output the same. Nothing about behaviour changes, so a build that passes plus the same generated script is enough to confirm it.